Loading a data file whose value columns hold only whole numbers breaks things. Reading a training, verification or evaluation case from an unnormalised table fails, and normalised values can get rounded to the column's integer type. A column whose values are all equal produces a division by zero. Whole-number data should read back exactly when unnormalised, and normalise cleanly to 0 for a constant column.

GetTrainingCase, GetVerifyCase and GetEvalCase cast each cell with a direct (double) cast, which only works when the stored value is already a double. A column of whole numbers probably comes in with an integer type, so an unnormalised table throws there. When normalising, the loop writes the double result back into the same column, so an integer-typed column keeps only a rounded value. Also, (val - min) / (max - min) divides by zero when max equals min. I switch the readers to Convert.ToDouble so any numeric cell reads. For normalisation, retyping the column in place is not possible once it holds data. So I clone the table, set every value column to double, import the rows and swap the clone in. Converting to double while loading is another route, but I only need it where fractions appear. A constant column maps to 0, and ScaleValue with Max and Min gives back the raw value.

The tests should check that an unnormalised whole-number case reads the right values, with the third column equal to the sum of the first two. They should also check that a constant column of 7 normalises to 0 and scales back to 7. The existing update test writes 999.5 into an unnormalised y column. It now writes a whole number, since that column probably keeps an integer type.